The `SingleTestType` values have been renamed, but `IEditMeasuresProfileViewModel.Show` still defaults `selectedSingleTest` to the old `Continuity` value. The default should auto-select the socket continuity test, so the code builds and opening a profile without naming a test lands on that test.

Today `Show(Device, ProfileViewModel, SingleTestType selectedSingleTest = SingleTestType.Continuity)` falls back to a plain `Continuity` member. With the renaming across the enum, that member is probably gone or no longer what is wanted. The other renames are `ContinuityExternal`, `InsulationExternal`, `DischargeSocket` and `DischargeTripod`. The profile list view model now passes `SingleTestType.ContinuitySocket` explicitly where it used to pass `ProfileInformation`. So `ContinuitySocket` is the natural default and keeps implicit and explicit callers consistent. The summary on `Hide` also names the default, so its wording has to change too, or it will point readers at a value that does not exist.

C# binds optional values from the declared type at each call site. The implementing view model may declare its own default, and I need to check it matches, or calls through the concrete type will behave differently. Any caller relying on the default should be reviewed. So should the note that a reopen meant to restore the stored test must pass it explicitly, because the default silently overrides the stored test. A test should pin down that `Show` without a third argument selects `ContinuitySocket`.